The department-save test for the place screen picks "not a counter" by the item's position in the yes/no list. That breaks if the list order changes. It also never checks the stock flag. The test should choose each yes/no answer by what the user sees, and verify the stock flag too.

Right now the test sets cmbFront.SelectedIndex to 1 and trusts that the second row of the YesNo list means "否". It leaves cmbStock and cmbConsume at whatever the form defaults to. It then asserts only IsFront, IsConsume, Print0 and DeliveryID. Nothing guarantees the row order of TBComboList for 'YesNo'. At least one screen loads that list without an ORDER BY, so row order is up to the database. An index-based pick could silently choose "是", and the unchecked stock flag could change without the test noticing.

I will set all three lists the same way, using FindStringExact on the visible text: cmbFront and cmbStock get "否", cmbConsume gets "是". This states what the test means, whatever order the rows come in. It probably assumes the language flag shows ItemText0 with the Chinese text; that still needs a check. If a text is missing, FindStringExact returns -1, nothing is selected, and the assertion should fail rather than pass by chance. I will extend the assertion to read IsStock, so the expected row becomes 0|0|1|厨房打印机|1. That pins down all three flags along with the printer and delivery.